When a period changes, the form sends a period highlight to the server. That code reaches the session through an evsaren-qualified name, while the rest of Form1 uses the program's own Session.Current. The upload should use the same current session as the rest of the form.

Right now PeriodChangeAddSendToServer builds the LOS6WebApi from evsaren.Session.Current. It also reads the game id for SendGameHighlightToServer from evsaren.Session.Current.Data.Gamereport. Elsewhere in Form1, the save path and MakeNewStyleXMLSave use plain Session.Current, and the launch test host checks e_grep.Session.Current. So the evsaren qualifier probably points at a session the launcher never fills, or at a name that no longer resolves. The whole method sits in a Try with an empty Catch, so a missing or wrong session makes the highlight fail silently instead of showing an error.

I'll drop the qualifier and use Session.Current in both places. The API client and the game id then come from the one session. Adding an import or alias for evsaren would keep two session objects alive, and that split is the problem. I still need to check whether any other evsaren.Session references remain in the project.

A test should pin down two things. First, the project builds. Second, after a normal launch, the period highlight is sent with the game id from the same Session.Current that the main window uses.